Tests reset the game's static state between runs, but some statics don't come back the way a fresh process has them. This matters for the new ad and daily-reward tests: ad counters, timestamps and callbacks must not leak from one test into the next.

Right now `ResetStatics` walks every non-literal, non-readonly static field of the types in the game assembly that are not generic type definitions. It sets each one to default or null, then calls `type.TypeInitializer` again by reflection. Re-running a static constructor by hand is not the same as a type starting fresh. The runtime runs a type initializer only once. Any work it does is redone at reset time against whatever state the earlier test left behind, probably including saved prefs and the clock. Some of that work may also have side effects beyond the field values.

So I'll record each field's value the first time a reset sees it, before any game code has run, keyed by `FieldInfo`. Every later reset puts those values back. That first `GetValue` triggers the initializer naturally, which is fine at that point. Arrays get cloned on restore, so element writes in one test don't corrupt the saved start value. Other mutable reference values would still be shared between tests, and that needs a look.

A test should show that a counter like `AdMgr.AdStoneAccumulator`, or a callback a test sets, is back at its start value in the next test.